The PACS fragment that launches the external image viewer reads the hospital code and name through a long, fully qualified cast of the shared `His` instance back to its own type, repeated at every use. The hospital-code prefix check, the organisation fields in the request dictionaries, and the `RegCode` argument passed to `WeldaNexPacs.RunExe` all use it. It is noisy and hides what the branch does. I want these reads written plainly, matching the cleanup going into the other YiJi fragments, with no change to the values sent or to which branch runs.

When `openType` is "0", this method first checks whether `HospitalCode` starts with "900000000000000001". Inside that branch it builds the `medCon`, `test` and `patient2` dictionaries from `HospitalName` and `HospitalCode`. Both branches also call `WeldaNexPacs.RunExe`, the first only when it does not take the dictionary path, which returns earlier, with a format string whose `RegCode` is the hospital code. Every one of those reads is spelled `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`, which casts the static `his` member back to the very class that declares it. Elsewhere, the Dao code already reads `RenneZa.His.Common.His.his.HospitalCode` with no cast. So the member is probably typed as `His`, or a subtype, and the cast adds nothing. If that holds, removing it changes nothing at run time. The same strings go into the same dictionary keys and into the same `RunExe` argument.

I am shortening each read to `Common.His.his`. I am not adding a local variable for the instance, and I am not adding a `using` alias. The surrounding code already reaches shared helpers by short names, and `Common` should bind through the enclosing `RenneZa.His` namespace. One thing needs checking before I rely on that: no `Common` namespace or type closer in scope may shadow it, for example under `RenneZa.His.YiJi`. If one exists, the short form would bind to the wrong thing or fail to compile. I also need to confirm the declared type of `his`. If it is a base type or an interface that lacks `HospitalCode` and `HospitalName`, dropping the cast would break the build and not just tidy it.

I am deliberately leaving the odd-looking details alone. `patient2` puts `HospitalName` under the key "orgCode", and the `test` dictionary puts the actual code there. That mismatch may or may not be intended, and it is out of scope for a cast cleanup, so its value stays exactly as it is. The prefix comparison also stays a plain `StartsWith` on the same literal. The `WD` stripping of `PatientCode` is untouched.

This pass goes with similar removals in the LIS, ECG and Dao code and in the delegate-binding helper, where casts and `dynamic` wrappers are dropped. A test for this piece should stub `his` with a known code and name. It should check three things. First, a code starting with the "900000000000000001" prefix takes the first branch. Second, "orgName" and "orgCode" in each dictionary carry the same values as before. Third, the `RunExe` argument ends with `RegCode=` followed by the hospital code on both paths.